Several faults in how the context-menu editor reads and writes its registry entries need fixing. A one-character argument is silently dropped. A folder path containing a comma is cut short, and a quoted program path containing a comma is mangled. Looking up an extension's icon creates empty extension keys under HKEY_CLASSES_ROOT. Editing an entry and renaming it to another entry's name overwrites that entry. Failed writes surface as an unhelpful null-reference error. Registry keys and icons are never released. All of this should work correctly, with nothing written to the registry on a read.

The parsing of a stored command has two bugs. Arguments start two characters past the last quote, which skips the quote and the space that add_item writes after it. The guard is `LastIndex + 3 < command.Length`, though, so it needs at least two characters there, and a single-character argument like `x` never survives while `-v` does. The check only has to ensure the substring is non-empty, so `LastIndex + 2 < command.Length` is the correct bound. Folder entries are stored as "explorer /root,<path>", and the code splits on every comma and takes the second term, which truncates a folder path such as "C:\a,b". It also splits quoted file entries whenever their path or arguments contain a comma. I'll limit the split to two parts and skip it when the command starts with a quote. The icon-loading branch that handles "explorer /root," needs the same two-part split.

generate_fileExtName calls `Registry.ClassesRoot.CreateSubKey(fileExt)` only to read a default value. For an extension that has no key, that creates one, so a lookup writes to the registry. OpenSubKey is enough here, but it returns null for a missing key. The null check therefore has to come before GetValue, and the extension is returned unchanged in that case. Next to the caller, `aModuleName.GetValue(null).ToString()` throws when a DefaultIcon key exists but has no default value. Convert.ToString turns that into an empty string instead.

In add_item, `overwrite || !registry_exist_check(...)` skips the existence check for any edit. Renaming an entry to a name that already exists deletes the old key and writes over the other entry. The check should be skipped only when the edit keeps its own name. I'm comparing previousName and name with OrdinalIgnoreCase because registry key names are case-insensitive. A case-only rename like "Foo" to "foo" would otherwise find its own key and be refused. If previousName is null, Equals is false and the normal existence check applies. The delete-then-write step for a changed name stays as it is.

registry_value_writer goes through registryIO.registry_key_writer. That helper probably hides a failed create and hands back null, so a missing-rights failure shows up as a NullReferenceException on SetValue. Calling CreateSubKey directly lets the real exception propagate, which is more useful to whoever catches it. I could instead add a null check and return quietly, but that would silently lose a write the user asked for.

Every OpenSubKey result in this file is left undisposed, so I'm wrapping each one in `using`. A null key inside `using` is fine. In the readers wrapped in try/catch, a null key still throws inside the block and is still caught, so their behaviour is unchanged. registry_exist_check keeps its result and simply disposes the key. The icons from ExtractAssociatedIcon are also disposed after being added. As I understand it, the image list keeps its own copy, but that needs a quick check on screen to confirm icons still render.

The same helpers exist in other files of the project: the registry wrappers, another generate_fileExtName, another add_item, and a path splitter using the same comma logic. They need matching fixes so the two code paths don't disagree. Tests should cover several cases. A one-character argument should round-trip. A folder path with a comma should stay intact, and so should a quoted exe path with a comma. Calling generate_fileExtName on an unknown extension should leave no key behind. An edit renamed onto an existing name should be refused, while a case-only rename should be accepted. A DefaultIcon key with no default value should not throw.